When the CPU voltage value is read from the BIOS only once and reused on later calls, a value that was already rescaled on the first pass can be multiplied by 10 again. Later lookups then fail or land on the wrong voltage entry. The rescale should apply only to a value freshly read from the BIOS.

In the CPU voltage path, which runs when the INI's VOL/CPU entry is not "on", m_Vol1 comes from the BIOS items only while bFirstGetVol is set. Later calls reuse the stored m_Vol1. After that, if m_Vol1 is positive and not found in vt.Vol1, the code multiplies it by 10 and searches again. On the first call this fixes a BIOS string that has too few digits. But m_Vol1 persists, so on a later call a value that was already scaled, or that still does not match, gets scaled again. It grows tenfold on every call and pos1 ends up -1.

I'll capture bFirstGetVol in a local bBIOSRead at the start of the branch, before anything inside may clear it, and gate the rescale on it. That is simpler than tracking a separate "already scaled" flag on m_Vol1. When Raven support is off, m_Vol1 is Auto (-1), so the rescale never fires either way. A test should call the getter twice with a short BIOS value. The second call should return the same position and leave m_Vol1 unscaled.